The Android app should start with its own platform services and work with the shared services namespace. It should keep the names database in the app's files folder and, when offline, ask for a network in a dialog that lets the user continue. Today this Droid wiring is incomplete.

This helper service uses the bare name `Context` in two ways. In the launch-intent path it calls `Context.StartActivity(intent)`, which resolves to the application context through `using static Android.App.Application`. In the clipboard path, `Context.ClipboardService` is meant to be `Android.Content.Context`. The Droid services now need `BabyNameGenerator.Service` imported, since the `Setup` and the other service files also take it up. That import probably brings in a name that clashes with or shadows `Context`, so the bare uses would become ambiguous.

I would rather write both uses out in full, as `Android.App.Application.Context` and `Android.Content.Context.ClipboardService`, than add an alias. That keeps each use clear about which context it means. The intent still carries `NewTask`, because it starts from the application context and not from an activity. A test should run `Setup.Initialize` while offline and check three things. First, the sqlite file should end up in the files folder. Second, a "No network connection" dialog with a "Continue" button should appear. Third, once the connection is back, clicking the button should navigate to `PrivacyViewModel`.